The map-based manager's workstation (АРМ руководителя) cannot be switched on or off per installation, and neither can the popup district info on the map or the date offset for reports opened from the map. Pages also have no simple way to tell whether the current user is the complex administrator. Administrators want these controlled from the site configuration, with sensible defaults.

This class already exposes user and site settings as read-only properties. Some are read from AppSettings: DoCheckLegalUser, for example, stays on unless the value is "no". The user's Adm field is available, but callers have to compare it with 1 themselves. I'll add IsAdmin as Adm == 1, and three configuration-backed properties. MapEnabled and DisablePopupInfo are true only when their setting equals "yes", using Utils.IsStringsEqual, which compares without regard to case. So a missing key leaves the map off and the popups on. ReportFromMapDiffDays uses int.TryParse and falls back to 0 when the value is missing or not a number. That way a bad config entry cannot throw.

I'm reading the settings on each access rather than caching them. That matches how the neighbouring settings are read, and it picks up web.config edits without extra code. The map pages, which are probably where the hidden-field helper and the GetInfo change come in, still need to use these properties. Tests should check "YES" versus "yes", a missing key, and a non-numeric day offset returning 0.